The Timeline control's code is harder to read than it should be. The mouse-move handler has a garbled name that does not say which event it handles. A variable in the tick-frequency calculation is called an "overflow" even though it holds the spacing between ticks. The selection-changed and highlight-changed notifications re-cast the sender instead of using the event already in hand. There is also a redundant cast in a property registration. Please tidy these spots so the code says what it does, without changing how the timeline behaves.

The Timeline control hooks its MouseMove event to a handler called Timeline_MouseMouseEvent. It subscribes in the constructor and unsubscribes in Dispose. The doubled "Mouse" and the generic "Event" make the name read like a typo, and a reader scanning the wiring cannot tell which event it serves. I will rename it to Timeline_MouseMove. It then matches its siblings, Timeline_MouseLeftButtonDown and Timeline_MouseLeftButtonUp. The handler is private, so the only references are the subscription, the unsubscription and the declaration. All three have to change together, or a remaining reference names a method that no longer exists and the code does not compile.

In the tick-frequency calculation, (maximum - minimum) / averageNumTicks is stored in a variable named tickOverflow. Nothing overflows here. The value is the raw distance between ticks, which then gets rounded to the decimal places derived from maximum. I will call it tickSpacing. I will also return the Math.Round result directly instead of going through a throwaway freq local. The arithmetic and rounding stay exactly as they are: averageNumTicks is still at least 1, and the same numberDecimalPlaces is used.

The two notification raisers, for event selection and event highlight, copy the delegate into evt, null-check it, and invoke it with sender as TimelineEvent. I will pass timelineEvent instead. That name probably refers to the value already obtained from the sender earlier in each handler. Before I switch, I need to check in both methods that timelineEvent really is that same value and not something else in scope. If it is the same cast, listeners receive the identical object, and the code no longer repeats a cast that can silently produce null. If it were assigned differently, the change would alter what subscribers get, so this check is the one real risk in the cleanup.

The DropTargetContextMenu registration passes (PropertyChangedCallback)null to the PropertyMetadata constructor. Plain null should resolve to the PropertyMetadata(PropertyChangedCallback) overload, since a delegate type is a better match than object, which gives no callback and leaves the default null. That is the overload the current call names too, since a callback-only metadata also leaves the default null. I should still confirm that the compiler picks the overload I expect and that the property's default stays null. TickFrequency is registered without metadata and is left alone, as its comment already explains.

No behaviour should change, so the existing tests are the main guard. Beyond that, one test should attach a timeline, dispose it, and show that mouse moves no longer reach the handler, to pin the matched subscribe and unsubscribe. Another should check that the tick frequency for a given width and range is unchanged, including widths under 100. A third should select and highlight an event and assert that subscribers receive that same TimelineEvent instance.